A few of the small helpers in this utility class carry noise that makes them harder to read. The MAC-address helper uses a misspelled local name, the IP-list helper keeps a pointless temporary, and the byte-truncating string helper assigns a value it never uses. Clean these up without changing what any helper returns.

Three things bother me. In getMacAddr_Local the local is spelled madAddr, which looks like a typo for macAddr and makes a reader pause. The IP-list helper splits iplist on '|' into str2 and then returns str2 straight away, so the temporary adds nothing. Near the end of the string-truncation helper, `len = item;` runs just before returning Encoding.Unicode.GetString(bytes, 0, item). Nothing after that line reads len, so it looks like a dead store. I'll rename the local, return the split result directly, and drop the assignment.

None of this should change behaviour. The MAC helper still lets the last IP-enabled adapter win, strips colons, and returns null when there is none. The split still gives an empty element 0. The one thing I must check first is how len is declared. If it is an out or ref parameter, callers may depend on it, and dropping the assignment would either fail to compile or change results. Existing tests, or a quick check of the returned values, should show identical output before and after.